The start test checks only a few of the container's registrations, none for the photo manager. The gallery and the library resolve many services from that container: menu item providers, filter menus, image resources, the date interval formatter, the gallery, preview and node managers, and the projects storage. If the start stops registering one, or registers a manager so that it is no longer shared, nothing catches it until a view fails at run time. The start test should catch this.

Today the test builds the container the way the start does. It then checks a handful of things: FenteNoNotification resolves, IPluginManager is not in plugin mode, and IInstrumentCollapser and ICurrentInstrumentStorage are the same instance. The photo manager's services are not checked at all. Yet the gallery and the library depend on them being there, and on some of them being single shared instances. A missing registration would probably only show up when a gallery menu or the library view is built.

I will check most of them with IsRegistered rather than by resolving them. Resolving a menu provider or the preview manager may pull in UI pieces, settings or an open catalog that this test does not set up. IsRegistered only asks whether the start registered the type. That matters for the concrete types GalleryManager, FilterMenuItemsCreator and ProjectsStorage: Unity would build a concrete type on Resolve even if it were never registered, so only IsRegistered shows the registration is really there.

Two relations need more than presence. NodeManager and INodeManager must resolve to the same object, or code using the interface and code using the class would see different node state. GalleryManager must also be a single shared object, so I resolve it twice and assert Same. An unregistered concrete type, or one registered as transient, would give two instances and fail. The test file needs usings for the Core interfaces, managers and project models, and for the Gallery helpers, interfaces and filtering menu items.